When a player leaves an offline Shelem game during the bidding, that game's engine keeps running. Its bid timer still fires afterwards and plays further turns for a match nobody is in. Leaving should stop the abandoned game cold, so it cannot push turns into its network after the scene is gone.

Today ShelemLogicInterface runs a timer per turn through a cancellation token source, and CancelCurrentTimer is private, so only the logic itself can stop it. When the player exits via the menu, the ShelemNetwork MonoBehaviour is destroyed, but nothing tells the server to cancel. The pending timer task probably survives, and on expiry it makes the automatic bid and hands out a new turnObject to a network that is already torn down. I'm tying the cancellation to ShelemNetwork's OnDestroy and calling _server.CancelCurrentTimer, which means making that method public. That hook catches every way the scene can be left, not only the menu path. I still need to check that _server is always set by the time OnDestroy can run.

The test starts an offline game and waits until bidding has begun with 12 cards in the first hand. It keeps the network, leaves by the menu, records network.turnObject, lets 31 seconds pass (just over the 30 s bid timer), and asserts the turn object is the same instance. That pins down that no further turn is issued.